The element browser's grid context menu lets users run jobs on the selected elements, such as calculating values, but it has no way to make blueprint sheets for those elements. Users want that entry in the menu, labelled from the localized strings like the other items.

Today this control builds extra grid context menu items in code. miCalculateValue, for example, gets a name, a size of 203 by 22, localized text and a click handler, and is then added to bidBrowser.GridContextMenu. After that, an extra item is inserted right after the first separator, whose index comes from FormsUtilities.GetFirstMenuSeparatorIndex. I am adding the blueprint entry the same way: a ToolStripMenuItem named miCreateBluePrint, text from Localization.GetString("menuItemCreateBluePrint"), and a handler called miCreateBluePrint_Click. I append it straight after miCalculateValue. That keeps it next to the other job items and leaves the separator-based insertion as it is.

Other things have to change too. The field needs declaring, the handler needs writing, and the localization key has to exist in the resources. Tests find menu items with Items.Find(name, true), so the Name string matters. A test should open the browser, select rows, click the item by that name, and check that sheets are produced for the selected elements.